There is no simple way to create the animated tower that appears when a tower pulses. A caller should be able to give just the element and a position and get the right sprite sheet, placed correctly. Updating the actor without a new position should also compile, so the tower stays where it is.

Today `TowerActor` only has its `pulse` flag, a setter-only property that hides the base position, and an `Update` override. `Update` adds `adder` to the position it is given, and a null position stays null, so the actor keeps its place. What is missing is a constructor that picks a texture by element. Without it, each caller has to choose among `WaterTowerActorTexture`, `FireTowerActorTexture`, `PlantTowerActorTexture` and `ElectricTowerActorTexture` by hand. `CreepDeathActor` is getting the same kind of constructor, with a static `GetTexture` switch, so I'll follow that pattern.

The sheet is four 75x75 frames in a row, with 16 passed as the last timing value. The constructor must add `adder` to the starting position, because writes made through the base constructor skip the hiding setter. Since `adder` is used in the base call, it probably needs to be static. Any element not matched falls to the electric texture.

The base `Update` now defaults `position` to null. I'll give the override the same default, so `Update(gameTime)` also works when the static type is `TowerActor`. Tests should check four things:
- each element gets its texture
- the starting position includes the offset
- a call with no position leaves the actor where it is
- the animation plays its four frames once